The charting code still reads the active theme's brushes, colours, bitmaps and cursors, and registers theme-change handlers, through the application context. This renderer's ThemeChanged is one such place. Theme access should go through the dedicated theme manager everywhere, so the charting code depends on one consistent source for theme state.

Right now this renderer's ThemeChanged override pulls labelBrush and valueBrush from AppHost.AppContext2.GetInstance().AppTheme.Brushes. Elsewhere in charting, the same AppTheme access appears for buy/sell colours, label bitmaps, cursors and background clears. Theme handlers are registered through AddThemeChangedHandler. I'm moving all of these reads to ThemeManager.Instance.ActiveTheme, and the handler registrations to ThemeManager.Instance.AddBaseThemeHandler. The goal is that theme state has a single owner. I'm keeping the brush property names LabelForeBrush and ContentTextBrush unchanged, so each swap is only a change of where the theme comes from.

Fonts are a separate concern. labelFont and titleFont still come from AppContext2's FontList, so I leave those calls alone. Once the other charting call sites are switched, the calls that still go through AppTheme probably need a look. A useful test would fire a theme change and check that this renderer's labelBrush and valueBrush match the ActiveTheme brushes afterward.